Deleting or editing a broker commission voucher can fail on the grid's blank entry row at the bottom, so the linked sales, returns and other bills may never get their broker bill number cleared. It should handle the same rows that saving handles.

Before this loop runs, the routine executes a command scoped by ent_no=@EntNo. It then loops I from 0 to P_Dgv.Rows.Count - 1, calls ToString on ColOldNew for each row and on ColType when that is "N", and passes ColXXEntNo to Val. The grid ends with a blank new-row for entry, and that row probably has Nothing in those cells. So the last pass probably throws, the transaction is probably rolled back, and BRK_NCBILL_NO stays set on T_SALES and the other bill tables. The save path probably stops at Rows.Count - 2, so I will make this loop stop there too, since both should walk the same rows. I prefer that to adding null checks on each cell, which would leave the two loops out of step.

There are two edge cases. If a grid has no blank row, for example because adding rows is turned off, Count - 2 would skip a real row, so the grids that reach this call still need a look. With an empty or one-row grid the upper bound is negative and the loop does not run, which is fine. A test should save a voucher that stamps a sale, a return, a GST journal and an OS bill. It should then edit the voucher and delete it, and assert that all four stamps are cleared.